Several scripts explicitly cast a LayerMask to int when calling Physics.OverlapSphere, and cast ints to float when setting slider values. These casts are redundant because the conversions are implicit. They add clutter. The aim is cleaner calls that behave exactly as before.

In PlayerController the ground check and the flare-proximity check both pass groundLayers and flareLayers through an explicit (int) cast into Physics.OverlapSphere. These fields are probably LayerMask. LayerMask converts implicitly to int, so the cast adds nothing. The same pattern appears in FlareTeleport, FlareThrow and FlareTimeFreeze, so I'll clean those alongside. GraphicsMenu has a similar redundancy: it casts int to float when assigning Slider.maxValue and Slider.value, and C# widens int to float implicitly.

I'm only dropping the casts, not switching to a different overlap API or changing how masks are built. Behaviour must stay identical. The same mask bits, radii and positions reach OverlapSphere, and the same numbers reach the sliders. One thing to check is that each of these fields really is a LayerMask rather than some other type that needed the cast to compile. Testing comes down to confirming the project still compiles. After that, ground detection, enemy chase release and flare interactions should behave unchanged in play.